The demo list's custom header painting leaks GDI handles. Each header cell it draws creates brushes that are never released, so redrawing the header for a long time slowly uses up GDI resources. Header drawing should stop leaking and keep its current look.

The header paint code builds its border pens by wrapping a fresh SolidBrush in the Pen constructor: `new Pen(new SolidBrush(HeaderBorderColor))` for the outer border, and the same form with `Color.FromArgb(180, HeaderBorderColor)` for the inner right-hand line. The `using` blocks dispose only the Pen. The brush created inside the constructor call has no owner, so every painted header cell leaks a GDI brush until the finalizer gets to it. I could hoist each brush into its own `using`. That is simpler, though: Pen has a constructor that takes a Color, and the brushes are never used for anything else. I pass the colours directly and get identical lines with nothing extra to release.

This belongs with the other handle cleanups I'm making: disposing the old clip region and extra icons, and sharing one bold font instead of per-row ones. The LinearGradientBrush is already in a `using`. The rest of the paint method probably still needs a check for similar patterns. A test should confirm the header looks unchanged and that the GDI object count stays flat across repeated repaints.